Role IDs are written as bare numbers across the data-access code. For example, the ExternalSystemRoleID default of 996 in the plan search says nothing about what 996 means, and a copy can quietly drift if the role numbering changes. Default parameter values should state the role by name, and every caller should get the same value as today.

SearchByExternalID joins EntityRole to EntityRelation to find plans linked to an ExternalID. It takes an ExternalSystemRoleID parameter whose default is the literal 996, the external-system role. Related classes hard-code other role IDs the same way, such as 997 for Especialidad, 30 for Cobertura, and 1998/1999 for web users. Their doc comments even have to explain the numbers. The fix is to refer to the named Roles enum member, here Roles.SistemaExterno, cast to int. I keep the parameter typed as int, not Roles, so callers that pass a raw number still compile.

C# default values must be compile-time constants. A cast of an enum member is a constant, so it is allowed here. The value has to stay 996, so I should check that SistemaExterno really maps to 996. A test calling SearchByExternalID without the role argument should produce the same query parameters as before. Other files are converted in the same pass. Role 480 has no enum member yet and stays a literal.